The IP address list form's error messages pass an icon to the shared message dialog under an old name (CRITICAL). Other forms call the same icon set under yet other names: cdiError, Critical, MessageBoxIcon_Error. The icon set is being unified so every form uses one name for the error icon. This form should use that name so that it builds against the shared dialog and shows the standard error icon whenever loading or deleting IP addresses fails.

Today frmListIPAddress raises its failures through MyMessage.Show with CommonDialog.CustomDialogIcons.CRITICAL. It does this in four places. Two are in the list-loading routine: one when the server reply does not report success, one in the Catch for an exception. The other two are in the delete routine, with the same pair of cases. The sibling forms are moving from their own error names to CustomDialogIcons.Error: cdiError in frmMaintainIPAddress, Critical in frmProfile, MessageBoxIcon_Error in frmListStocksGainingMomentum. CustomDialogIcons itself, or at least its error member, is probably being renamed, so CRITICAL likely stops compiling. Either way this form would be out of step with the rest.

The fix is to swap CRITICAL for Error in those four calls. I'm not adding an alias to the enum that keeps the old name. That would keep the inconsistency the other files are removing, and VB's case-insensitive names make Critical and CRITICAL the same identifier anyway. The "Please select a Row to Delete." call uses INFORMATION. The maintain form is moving its cdiInformation to Information, which in VB matches INFORMATION regardless of case. Whether the INFORMATION member still exists in the enum needs a look. If it was renamed too, that call has to follow. The cursor resets and message text stay as they are.

The thing to confirm is that the project compiles. After that, a failed load or delete should show the shared dialog with the error icon, not a missing or default one. Other forms that still use CRITICAL or the older names probably need the same treatment, so a project-wide search is worth doing.